The guard verdict meaning "the guard let the action through and it ran" is named as if it were only a permission check, and its refusal members read the same way. The verdict names should say what actually happened, so callers comparing outcomes read them correctly. The start-over panel must keep behaving exactly as it does now.

The start-over panel checks the guarded outcome in two places. The survey load returns early if its ticket is stale, then treats any verdict other than Allowed as a refusal: it drops the survey and so keeps CanStart false. The confirm path clears the secret, sets running to false, and on any non-Allowed verdict closes the dialog and drops the count, so Start cannot be offered. Once GuardVerdict's success member is renamed to Executed, both comparisons have to follow. The test stays "anything but success is a refusal", so no new branches are needed here.

I considered keeping Allowed as an obsolete alias of the new member, but that leaves two names for one value, and the old misleading one would go on being used. A rename that every caller has to follow is cleaner. The other call sites move the same way, and some also pick up other renamed members (Forbidden in GuardVerdict itself, the setting-change verdicts, the backup outcome). Several comments elsewhere still say "other than Allowed" and probably need a look. Tests should pin down that a refusal during loading leaves CanStart false, that a refusal at confirm closes the dialog and drops the count, and that a successful verdict still binds the result.